The dropdown template components stop compiling once `templateParent` is declared as a type that does not implicitly convert to `BaseComponent`. Every call that passes it to `InitTemplates` for footer, header, value, item, no-records and action-failure templates is affected. The template initialization should build and behave as before for every dropdown variant. Item templates should also receive items converted to the parent's real model type.

In this component, each set template sends placeholder markup to the parent through `templateParent.updateChildProperties`. It then calls `InitTemplates` with the template name and `templateParent`. `InitTemplates` takes a `BaseComponent`, and `templateParent`'s declared type probably no longer converts to it implicitly, so each of these calls fails. I am keeping the parameter type and the field's declared type as they are. Instead I cast explicitly to `BaseComponent` at each call site. Widening `InitTemplates` would affect every caller in the library, and this way the calls compile without changing what gets initialized. The cast assumes the runtime parent really is a `BaseComponent`. If some parent is not, it now throws an invalid-cast exception where it previously failed to build. I still need to confirm that this holds for every parent.

The same cast is needed in the sibling dropdown components, including the ones with a `GroupTemplate` and the one with only an `ItemTemplate`. While there, I also need to fix a call that converts item data with `templateParent.ModelType.GetType()`. If `ModelType` is already a `Type`, as seems likely, that expression gives the type of the `Type` object, not the model type, so I should pass `ModelType` directly. A test should render each dropdown with every template set and check that each is initialized. It should also check that an item template receives an instance of the parent's model type, not a dictionary.